The client's packet handlers no longer build against the current `ServerPackets` enum. Many members were renamed; for example, the choice, admin info, break point, map event, player variables, puzzle, combo, tutorial step, element and player rank packets now have different names. Each handler still checks the packet header against the old name, so the project does not compile. Each handler should again check for the same packet it handled before, under that packet's current name. What each handler reads, and the order it reads it in, should stay exactly as it is.

Every handler in this module works the same way. It copies the incoming bytes into a `ByteBuffer` and reads the leading long with `ReadLong(True)`. If that value does not equal the expected `ServerPackets` member, it leaves with `Exit Sub` before changing any state. After the header check comes the payload parsing, which is specific to each handler. Examples are `Choice.isCondition`, the 100 `ConditionVars` strings, the `Line` and `CallStack` of a break point, and `pComboCount`. The header comparison is the only part that names an enum member, and those names are now stale.

The cause is that the `ServerPackets` members were renamed. Some now carry a `Send` or `Update` prefix, such as `SSendChoice`, `SUpdateMapEvent`, `SSendPlayerVars` and `SUpdatePuzzle`. Others lost a prefix, such as `SCombo`, `SBreakPoint` and `SPlayerRank`. A few were reworded, such as `STutorial` for the tutorial step and `SPlayerElement` for the element packet. The renaming runs in both directions: `SGetPlayerRank` loses its `Get`, while admin info gains one as `SGetAdminInfo`. So I can't apply a single mechanical rule. I have to map each handler to the member that describes the same packet, judging by what the handler parses.

I considered keeping the old names as aliases in the enum, set equal to the new members. That would avoid touching the handlers, but it would leave two names for every packet, and later code would likely use both. It would also hide any mismatch between client and server naming. Updating the handler references keeps one name per packet. The edit is small: one identifier per handler, with no logic change.

The main risk is the wire values. Renaming a member does not change its numeric value, so headers compared with `ReadLong(True)` stay compatible. That only holds if the rename left the enum's order and any explicit values intact, and I still need to check that. A second risk is picking a similar-looking name that belongs to a different packet. There are near-pairs like `SPlayerRank` and `SPlayerElement`, and `SUpdatePuzzle` and `SUpdatePuzzleCache`. A wrong match would compile but would silently drop the real packet at `Exit Sub`. For that reason I will check each new name against the handler's payload rather than relying on compiler success alone.

The same kind of rename is needed in the other handler partials of `modHandleData`: arrows, PvP, topo, server messages, player store, hour, bubble, earthquake, achievements, character confirm, demo quest and player info. Some of those drop the `S` prefix entirely, such as `Earthquake`, `Modifier`, `URL` and `PlayerConnected`. Wherever the client registers handlers or sends packets by enum name, those places probably need the same update. I should search the whole project for any remaining reference to an old member name.

For testing, the project first has to compile with no unresolved `ServerPackets` members. Beyond that, each touched handler needs two checks. A buffer starting with its new header value should be parsed into the expected state. A buffer with a different header should return without modifying state. The puzzle and puzzle cache handlers deserve a check that they accept distinct headers. Player vars needs its full-versus-single update behaviour confirmed under the new header. It would also help to pin the numeric value of each renamed member, so that a later reorder of the enum is caught.